The V2 cloud client interface keeps the access token and client info on the client object itself. So one client can only act for one session, and refreshing a token changes state that other callers may share. The interface also lists many operations nobody uses: folder and rename operations, shared links, search, recents, events, long polling and locks. It still has a metrics event on the file-sharing interface. I want a small V2 contract where each operation is told which file session it acts for. It should cover only user and file lookup, download, upload, new version, preflight and token refresh.

Today IMilarenV2 exposes ClientInfo and a settable Token. Every call works against whichever session was last placed on the instance. Around that sit about twenty operations: CreateFolder, Delete, the rename pair, GetFolderItems, the shared-link family, GetRecents, Search, EventOptions, UserEvents, LongPollSubscribe, Lock and Unlock. The file-sharing interface higher up also declares a SendMetrics event carrying MetricsEventArgs. As far as I can tell, the callers that matter only look up the user and file, download, upload, upload a new version, run preflights and refresh the token.

The root problem is that session identity lives in mutable client state rather than in the call. Anything wanting to serve two files must swap Token in and out. RefreshAccessToken silently rewrites whatever session happens to be loaded. The facade in NorvaVia.Api is moving to methods that take the file session and an IMilarenV2 explicitly. The V2 contract has to match, so that a single client can serve many sessions without holding any of them.

I can see two alternatives. One keeps Token and adds session-taking overloads beside the old members, which doubles the surface. It also leaves the stateful path open for new code to drift back to. The other creates one client per session through a factory, which keeps the statefulness and just multiplies instances. Passing the session on every call is simpler, and it makes the dependency visible at each call site. I would rather delete the unused operations outright than carry them forward with new signatures nobody calls. If one turns out to be needed, it can come back in the new shape.

Several signatures shift in ways that need care. The file id now comes from the session. UploadNewVersion therefore drops fileId, and PreFlightNewVersion keeps only the session and size. GetFileInformation and GetUser take just the session. DownloadFile loses sha1 and gains a versionId, which matches the facade's Download taking a versionId. UploadFile and UploadNewVersion gain a sha1 argument, matching what the facade already passes. The two preflights change from returning IMilarenResponse<MilarenPreflight> to IMilarenResponse<bool> with an out MilarenPreflight. That matches the other upload interface, which is also moving from MilarenPreflightCheck to MilarenPreflight. I need to decide what the out value holds when the response is unsuccessful; probably null. The method that gets the authentication token stays as it is.

Beyond this interface, the concrete V2 implementation has to move token handling onto the session passed in. The facade and its factory, which becomes IFileSessionFactory, need rewiring. The DownloadResult values are renamed to NotFound and Forbidden. GetCurrentUserResult and GetFileInformationResult go away, so any code mapping to them needs a look. Subscribers to SendMetrics, and whatever raised it, also need checking so nothing is left referencing the event.

A test should use a fake IMilarenV2. It should confirm that the facade hands the very same session object to each V2 call, and that two sessions used alternately never see each other's token after a RefreshAccessToken. It should also pin down the preflight contract: a failed response returns false and leaves the out result unusable, and a successful one fills it in. Finally, it should check that DownloadFile receives the versionId the facade was given.